When the external storage folder for saved levels cannot be created, for example because a plain file already sits where the "ColorLines" folder should go, creating it throws. Saving or loading a board then fails instead of using the app's own data folder. Levels should still save and load, falling back to the app's private storage, and a test should cover this case.

FindBaseDirName builds a DirectoryInfo for the external storage root plus "ColorLines". If the folder does not exist it calls Create, then checks Exists to choose between that folder and persistentDataPath. The comment promises a fallback when the folder is still missing after Create. But Create throws when a file occupies that path, so the fallback is never reached and the exception escapes. Also, DirectoryInfo caches its state, so Exists can stay false after a successful Create unless it is refreshed. I will wrap Create in a try/catch that logs through Debug.LogException, and call Refresh after Create so the Exists check that follows reads the real state. The existing fallback branch then handles both cases. I am not pre-checking for a file at the path, because catching covers every reason creation can fail, not only that one.

For the test, OpenEditor takes an optional setup action that runs before boot through TestData.BootToMap. In the save-and-play editor test, that setup writes an empty file named "ColorLines" under persistentDataPath/sdcard, which is probably where the test host points external storage. After saving, the test asserts that GetBoardDataDir starts with persistentDataPath + "/bd/".